Plan names that contain a single quote break things. Adding such a plan fails when no device preference is given. Looking up the keywords of opened plans requires callers to build a pre-quoted, comma-joined string of names, which falls apart on a quote. Separately, asking for base data with a comma-separated list of ids through the folder lookup does not behave like the unit lookup. These should just work: plans named with a quote can be saved and queried, the keyword lookup should take plain names, and multi-id folder lookups should return every matching row.

Today `PlanData.Insert` binds the plan id and name as parameters but pastes `devicePrefer` straight into the values list. An empty preference therefore leaves a dangling comma, and the insert fails. `WordData.SelePlanName` takes one string that the caller has already quoted and joined, as in "'计划A','计划B'", and drops it into an IN clause. A name like 计划'C can't be passed that way without the caller escaping it. The base-data query compares `UNITID` with `=` against the whole id list while `FOLDERID` and `GROUPID` use `in`. With "22,31" that comparison is probably what breaks the folder lookup.

I'm binding the device preference as its own parameter. I'm changing `SelePlanName` to accept a `List<string>` and bind one parameter per name, and the IN clause is built from those placeholders. Escaping quotes inside the old string argument would keep the awkward pre-joined contract and push quoting onto every caller, so I'd rather take the names as data. The signature change means other callers of `SelePlanName` still need a look and must pass a list. For the base-data query, switching `UNITID` to `in` matches the other two columns and handles a single id the same way.

The test should insert plan "13" named 计划'C with an empty preference through an explicit open/insert/close. It should then check that the plan names read back as 计划A, 计划B, 计划'C. It should pass all three names to `SelePlanName` and still get only words 1001 and 1003, because the new plan has no words. Finally it should assert that `SelBaseData_FOLDER("22,31")` yields 1002 and 1003, alongside the existing single-id case.